The CSS property parsers are split between two parser bases with overlapping helpers under different names. The font shorthand parser still derives from the older CssValueParser and calls its helpers: CreateAttributeMapFromPairs, TryReadNamedValue and ReportInvalid. The other property parsers are being moved to the common CSS attribute parser base, and the font parser has to move with them so the older base can go. The font parser must behave exactly as it does now. Keyword values such as "caption" and "inherit" must still match, the composite form must still parse, and bad values must still be reported.

FontProperty derives from CssValueParser and builds its keyword table with CreateAttributeMapFromPairs, pairing each code with its keyword, from 0 for "inherit" and 1 for "caption" onward. Parse first tries TryReadNamedValue against that table. If no keyword matches, it builds a CompositeAttribute with six fixed slots: three leading parts, then size, line height and family. When a token fits no leading part and cannot be read as the size, or a later token cannot be read as the family, it calls ReportInvalid and returns. None of that logic is wrong. The only problem is that it is tied to the old base and that base's helper names, which blocks retiring the base.

The fix is to derive from Dalronia.Xml.Css.Attributes.CssAttributeParser and switch to its names: CreateAttributeMap, TryReadKeyword and ReportInvalidValue. I write the base name fully qualified, as in the sibling parsers, probably to avoid any clash with a similarly named type. The signatures here use ErrorHandler and ValueAttribute. I could rewrite Parse and the field declarations to use XmlTree and IAttributeValue directly. Instead I add file-local using aliases mapping ErrorHandler to Dalronia.Xml.XmlTree and ValueAttribute to Dalronia.Xml.IAttributeValue. That way the override signature and the StringKeyDictionary field type still match the base without touching the body. The other converted parsers do the same, so the files stay consistent.

The keyword codes must still equal the public constants Inherit through StatusBar. The keyword check must still run before any composite parsing. Both failure paths must still return immediately after reporting, so a half-filled composite is never stored. In the clip, overflow, block placement, normal-keyword and text-effect parsers, a few things need care too. Static calls to ReadTableValue must name the new base. The keyword-only parsers that used to fall back to ParseDefault now report an invalid value, and their comments about "default parsing" probably need a second look. Tests should cover three things. Each named keyword must yield its code. A shorthand with leading parts, size, "/line-height" and family must fill the expected slots, and a repeated family token must overwrite slot 5. A value whose non-leading token is not a size must produce an error and no attribute.